When an admin creates a user in Flex, the local copy gets its own sync id, which differs from the id the sync server assigned to the same account. Sync then treats the two as different users. The local user should carry the server's sync id so both sides match.

Today the create flow posts the new user to the "SyncApi" client. On a failed response it sets TempData["ErrorMessage"] and redirects back to UserList. On success it goes on to build the local user with OrganizationId and IsActive = true, and it does nothing with the body of the success response. That leaves the local SyncId at whatever default it gets, probably a fresh Guid. So the server and local records don't share an identity, and the next sync may duplicate the user or fail to match it.

My plan is to declare a nullable serverSyncId before the HTTP try block. After the success check I parse responseContent as a JsonElement and read a "userSyncId" property with TryGetGuid. I wrap that parsing in its own try/catch, because the remote user already exists at this point and a malformed or missing field should not abort local creation. In that case the local record keeps its default id. Later I assign user.SyncId only when a value was parsed. A test should cover three response bodies: one with userSyncId, where the local SyncId must equal it; one without the field; and one with invalid JSON. In the last two the user should still be created.